When start and finish gates are loaded from this source, the StartFinishLine and FinishLine split points come out with wrong coordinates. Their longitudes and latitudes, and the reference points, are nonsensical. Values taken from the settings block are handled correctly, but the gate values are not. I want gate positions to load as the correct minute coordinates, consistent with the settings-block path, so that start and finish lines land where they belong on the track.

Right now, for a Start gate, the code builds StartFinishLine from gate.LongitudeRadians, gate.LatitudeRadians and the two reference radians fields, passing each straight through Maths.RadiansToMinutes. Any other gate type reaching that point builds FinishLine the same way. The comment there states that these values, unlike the settings-block values, are not byte swapped. That assumption is the cause of the bad coordinates. The gate radians are stored in the same byte order as the settings block, so converting them unswapped gives garbage. The fix is to wrap each of the four values in Maths.ByteSwap before RadiansToMinutes, in both constructors, and to reword the comment so it says these values are swapped just like the settings-block ones.

I'm keeping the swap inline at the call sites. Changing the gate struct's field reading would be the other option, but it would affect every other user of those fields, which I'd still need to check. I should confirm there is a ByteSwap overload matching the field type, since a silent numeric widening would break the result. Order matters: swap first, then convert. A good test loads a gate with known big-endian radian bytes and checks that both the main and reference longitude/latitude in minutes match expected values for Start and Finish alike.